The CPLEX branch callback in every supported version (11, 12.4, 12.5, 12.6) never reports branching to the solver's Branched subscribers, so user code cannot watch nodes, prune them, or abort the search. Its branch reading is also wrong: every variable in a child takes the first direction and value of that child. Each branch should carry its own variable's bound, and subscribers should be able to act on the search.

The callback holds three jagged arrays: _numVars, _values and _directions, one row per candidate child. GetBranches loops over each row's variables with a foreach, but it reads the direction and value at index 0 of that row. So when a child lists several variables, each one is paired with the first variable's direction and bound. I'll change the inner loop to an index j and read _directions[index][j] and _values[index][j], so each variable gets its own direction and value. I'll keep the existing rule that a later variable overwrites an earlier one's left or right branch. The comments in the other versions that say only index 0 is read also need correcting.

Nothing calls GetBranches at the moment. I need to override Main so that it first fills the arrays through the base GetBranches(_numVars, _values, _directions). It then raises _cplexSolver.OnBranched with a CplexBranchingEventArgs that carries the branches, the Prune and Abort delegates, Nremainingnodes and ObjValue. Subscribers can then act on the search directly. The same edit has to go into all four version namespaces, and the Cplex11 file needs a Cplex alias so it resolves the ILOG type. A test run across every version should check that Branched fires, that each branch's bound matches its own variable, and that prune and abort take effect.